The compensation options panel treats size-estimate tests as a special case. For SIZE_ESTIMATE it sizes the layout from the real compensation labels, always draws the per-option labels, and always fills in and enables the stored values, even when load compensation is disabled. Other test types follow the disabled flag. This lets the user see and edit values that should be inactive, and the panel looks different depending on the test type. The panel should follow the load-compensation setting the same way for every test type, size estimate included.

Today the control starts with an empty sLongestWord. For SIZE_ESTIMATE it fills it with the longest of CompensationAny.CompensationObjects' labels, and for every other type it uses the literal "Load Compensation". A later block recomputes it from the labels whenever the first object's DisableLoadComp is not "DisableLoadComp". In the per-row loop, SIZE_ESTIMATE then overwrites textBox2's text with the stored Value and forces Enabled to true, after the normal enable logic has already run. The per-option label is drawn when the row label and sLongestWord are both something other than "Load Compensation", or when the type is SIZE_ESTIMATE. So for size estimate the DisableLoadComp flag decides nothing, and that is the inconsistency.

I want to remove all three SIZE_ESTIMATE branches rather than add a disabled-flag check inside each of them. The general path already covers the enabled case: when load compensation is on, it computes sLongestWord from the labels just as the size-estimate branch did. That leaves the default set to "Load Compensation", the label-based override when compensation is enabled, and the plain two-part label condition. This way there is one rule rather than a parallel one to keep in sync. Afterwards I should check whether TestType is still needed in this control. The comment above the DisableLoadComp check should also drop its "even outside SIZE_ESTIMATE" wording.

The edge case that changes behaviour is SIZE_ESTIMATE with load compensation disabled. The width then falls back to "Load Compensation", no per-option labels are drawn, and the text box keeps whatever state the earlier logic gives it. A test should pin down that case against the same setup with compensation enabled, and confirm that size estimate now matches another test type in both cases.